The AD-e send flow logs its "sending document to AD-e" and "document sent to AD-e" messages through opaque message identifiers, AD_E_01 and AD_E_04, whose names say nothing about their meaning. This is part of a wider cleanup of the shared eForms message catalog, where numbered or cryptic entries are replaced with descriptive ones across the CT-e services. The AD-e queue processor should refer to these two messages by meaningful names. The same codes should still be recorded in the log, so anyone reading the code can tell what is logged at each step.

In the AD-e queue processor, two steps write a log message for the document. The first, before the envelope goes to the EnviADe web service, goes through _databaseAccessFacade.InvokeSingleMethod with StatusMessages.Generic. The second is queued on _transactionManager alongside the SENDING_AUTH_ANSWERING status, with StatusMessages.Sucesso. Both pass the code as Messages.AD_E_01.GetHashCode() or Messages.AD_E_04.GetHashCode(). Nothing in those identifiers says which is "sending" and which is "sent". The code has to be read around them to find out.

The message catalog is getting descriptive names. Related processor files move from Messages30, Messages42 and Messages196 to names such as EntryDocumentoComSchemaInvalido and DivergenceInTheDocumentDigestValue. The AD-e contingency code moves from MessagesIF.ADE_COMM_FAILURE_REJECT to Messages.FalhaDeComunicacaoComADe. Here I'll use EnviandoDocumentoAoADe and DocumentoEnviadoAoADe. I keep the existing GetHashCode() call form rather than switching to an (int) cast like one of the processor files uses. For an enum this probably yields the underlying value either way, and leaving the form alone keeps the change a pure rename.

What matters most is that the numeric values don't change, because stored log rows and message texts are keyed by them. The enum entries should keep the old integers, and the catalog change still needs checking to confirm that. Any other references to AD_E_01 or AD_E_04 elsewhere must be updated, or the build breaks wherever they remain. A test should pin down that EnviandoDocumentoAoADe and DocumentoEnviadoAoADe resolve to the same integers AD_E_01 and AD_E_04 had. It should also check that the success path still queues the message together with the status insert.